The Organizations page's code-built templates (the delegation rows, the pending and failed operation cards, and the plain operation text) use a different binding type from every other page, and the file imports a Google integration namespace it does not use. The project is being brought into a single consistent shape and this file should build cleanly alongside the other page views. Nothing visible should change. Each row and card must still show its mailbox, delegate, status, dates, operation, requester, request time and error, and each row's Review button must still open its own delegation.

The templates in OrganizationsView are assembled in C#. Each TextBlock binds its Text to a property on the row's DataContext: Mailbox, Delegate, Status and Dates on the delegation row; Operation, RequestedBy and RequestedAt on the pending card; Operation and ExecutionError on the failed card; Operation alone in BuildOperationText. The review button binds its Command to the row's OpenCommand. All of these are built with `new ReflectionBinding(...)`. The other page views, such as the Gmail archive builders, use the plain `Binding` from Avalonia.Data for the same kind of work. Their cards, for example, bind Destination and RunImmediatelyCommand through `new Binding(...)`.

The mismatch matters because `ReflectionBinding` is the markup-extension flavour of binding, and it is probably not what the Avalonia version in use expects to be constructed from code. Even where it resolves, it is the odd one out: the other pages settle on `Binding`, and this file is the only place that reaches for something else. In code, `Binding` with a path string already resolves the property by name at runtime against the inherited DataContext. That is the behaviour these templates rely on, so switching keeps the semantics. The StringFormat on RequestedAt carries over unchanged, because `Binding` exposes the same property and the text should still read "Requested " followed by the culture's "g" format.

I could instead move these templates to compiled bindings with an x:DataType, which would give the compile-time safety the nearby comment wishes for. That needs typed templates and probably XAML, which is a much larger change than this cleanup. It would also diverge again from how the other builders are written. The aim here is consistency, so I'm keeping everything code-built and reflection-resolved. The comment above the mailbox binding still describes the behaviour correctly: a renamed model property breaks silently, not at compile time. It names the old type, though, so I may reword it later, but the change itself doesn't depend on that.

The `using WorkspaceAdminTools.GoogleIntegration` import looks unused in this file. The templates only touch Avalonia types, the models and services namespaces, and string paths. I'll drop it so this file doesn't depend on that namespace, but I should build to confirm nothing here still needs a type from it. `Avalonia.Data` supplies `Binding` and presumably `ReflectionBinding` too, so I need to check that the import set still resolves `Binding` without ambiguity. In particular, nothing else in scope should define a `Binding`.

Edge cases stay as they are. With no DataContext, or a DataContext lacking a property, the TextBlock shows nothing and the button gets no command, as before. A null RequestedAt under StringFormat should behave the same way it does with the current binding. I also need to make sure OpenCommand is still read per row. The binding has no source, so it follows each row's DataContext and not the page's, which is what the comment by reviewButton promises.

A test should build each template through BuildPendingOperationCard, BuildFailedOperationCard, BuildOperationText and the row builder, assign a DataContext object with the expected property names, and check the resulting text. The request time should be checked under a fixed en-US culture so the "Requested {0:g}" output is stable. The test should also check that the review button's Command is the row object's OpenCommand instance, and that two rows get distinct commands. A last case should give a DataContext missing a property and confirm no exception is thrown and the text stays empty.